The 3D Euler beam result captions for axial force, the two shears, torsion, the two bending moments and the three displacements take their unit text from the old force, moment and displacement unit members on the project's general info. Those members are being retired. The captions must keep showing the correct unit from the project's current unit settings, matching the pile result drawings, so the code still builds and the labels stay right.

getDesctiption maps a result index to a caption and appends a unit. Index 0 (axial N), 1 (Q_2) and 4 (Q_1) use forcesUnits. Index 3 (torsion), 16 (M_1) and 17 (M_2) use momentsUnits. Indices 18 to 20 (Ux, Uy, Uz) use dispUnits. The other captions, starting with rotx at 21, have no unit. The project is moving unit text onto other GeneralInfo members, and the pile drawing code elsewhere is being switched in the same way: moment goes to Material and displacement to Finish. So forcesUnits, momentsUnits and dispUnits probably will not stay available, and this function would stop compiling or show stale text.

For consistency I'll point forces at Coating, moments at Material and displacements at Finish. The names are unclear as unit holders, but they are where the values now live. I could add local aliases or keep shims for the old names, but that would leave two sources for the same unit, so I'm replacing the references directly. I'm keeping the caption text, the trailing empty-string concatenation and the branch order exactly as they are. I still need to check that Coating is filled with a force unit for every unit system, because the pile drawing is being switched to Pigment for force per length and that is a different quantity. A test should build a ProjectModel with distinct strings in these members and check each index's caption suffix, including that rotx stays without a unit.